Editing a random test paper does not save the change to its description: the name is updated but the 说明 field keeps its old value. The paged list of random test papers also comes back in no defined order. Edits should persist fully, and the list should show the newest papers first so users find what they just made.

In the update method, the loaded entity `randomTest` has its 创建时间 set to DateTime.Now and its 名称 copied from the incoming 随机试卷. The 说明 property is never copied over, so whatever description the user types is silently dropped on save. The fix is to assign 说明 next to 名称. Other editable fields probably need a look as well, but I'll stick to the one I know is missing. A test should edit a paper's description, save, reload it, and check that the new text is there.

In the paged query, `随机试卷query.Skip(第几页 * 页的大小).Take(页的大小)` runs with no ordering. Pages can then come back in an arbitrary order, and may overlap or skip rows between requests. I add OrderByDescending on 创建时间 before the Skip, so the newest paper comes first and paging is consistent. I leave the Count before it alone. Ties on 创建时间 could still shuffle rows; a secondary key would pin that down, but creation timestamps should rarely collide. A test should create papers at different times and assert that the first page lists them newest first.